Every test class that needs a signed-in lobby repeats the same steps itself: start a fresh stubs/GameServer, sign in, run the body, sign out in a finally, dispose the server. Some tests also need a particular Facebook account with friends served by the stub. I want one shared way to run a job in the lobby, so the test classes stop copying this bookkeeping and the setup can't drift between them.

Today TableEntryTests and StoreTests each define their own SignIn(GameServerPeer) wrapper over TestSession.SignIn. Their tests then nest a using block on a GameServerPeer around a try/finally that calls TestSession.SignOut. SignInTests does the same inline. The shape is duplicated everywhere, and there is no way to start the server with settings or to pick a Facebook account. I'll add InLobby to TestSession. It takes a job that receives the server URL, an optional account, and a params list of settings, so callers can still run class-specific waits before the job.

For the account, FacebookAccount(account) gives me a friends-file path or null. When a path comes back, I append "FB_FRIENDS_FILE" and that path to the settings passed to GameServerPeer. The outer finally always resets with FacebookAccount(null) and deletes the file if one was made, even if the sign-in or the server start throws. SignOut runs in the inner finally, so it happens only after a successful SignIn. The callers then shrink to thin InLobby wrappers, and SignInTests reads serverUrl from the job's argument.